The layout writer and its neighbouring authoring code are hard to read. TopN filters are built from anonymous tuple slots, calls pass trailing nulls, and type names are fully qualified inline. Please tidy this up without changing the report JSON that gets written.

Right now the TopN block reads `topN.Item1` and `topN.Item2`. A reader has to go find whatever produces `topN` to learn that the first slot is the field and the second is the filter JSON. I want those slots named `Field` and `Filter` at their source, so this writer can say what it means. `ReportParts.Expression` is also called with an explicit `null` second argument. Giving that parameter a default lets the call take just the field. The same trailing-argument pattern appears in `PlacedField`, `ColumnInput` and `FieldInput` constructions, though `ColumnInput` ends with `false` rather than `null`, so those parameters probably need defaults too, and I need to check every other caller. The inline `System.Globalization.CultureInfo` becomes a `using` import.

None of this should change behaviour. Each default (`null`, or `false` for the last `ColumnInput` parameter) must match what callers pass today, and the alias keeps the invariant-culture "t" plus count form. A test should serialize a visual that has a TopN filter and several tables and compare it against the current output. That pins the "TopN" type, `howCreated` 1, the stable filter name and the table aliases.